The camera's folder and file name templates for stills and recordings are each posted as bare text to their own route, unlike the camera's other settings. Callers also cannot tell whether the camera accepted a template, because the send gives back nothing useful. I want these four templates to go to the camera the same way as every other camera setting, and each setter to report whether the camera took the value. That way a failed update can be noticed instead of silently lost.

Right now `RayfinFileService` has a private `Send` helper. It calls `restHelper.RestPostAsync` with the template as plain `StringContent` and a 5000 ms timeout, using a separate route per template: `/files/recording/directory`, `/files/recording/filename`, `/files/still/directory` and `/files/still/filename`. The four public setters return a bare `Task`, so the `HttpResponseMessage` is dropped and nobody learns whether the camera accepted the value. The properties are also declared `string?`.

`RestHelper` is gaining a shared `SetCameraAsync(name, value)`. It wraps one setting as a JSON dictionary, posts it to `/camera/update` with the same 5000 ms timeout, disposes the response, and returns true only on a success status. The laser, lamp and strobe view models use it too. The simplest fix is to drop `Send` and the `System.Net.Http` using, call `SetCameraAsync` with the property name as the setting key ("RecordingDirectoryTemplate" and so on), and return its `Task<bool>`. Keeping a separate route per template would leave this service as the odd one out, and it would keep leaking undisposed responses. Because the value is run through `Convert.ToString` with the invariant culture, a string template passes through unchanged. I'm also making the properties non-nullable `string` and rewording the class summary to say they hold the templates as last sent.

Switching from `Task` to `Task<bool>` should not break callers that only await. Any caller that null-checks these properties probably needs a look now that they are non-nullable. The camera side has to accept these four names at `/camera/update`; that needs checking. A test should pin down that each setter posts `{"<PropertyName>": template}` to `/camera/update`, and that it returns true on a success status and false otherwise.